When the asset update endpoint returns an error status, the save on this details page does not handle it properly. The code reads the response body as a bool whatever the status is. Instead, an error status should show the same error toast as a false answer, so a failed update is always reported.

Right now the save refreshes the token, sends a PUT to /UpdateAsset and reads the body straight into a bool. The error toast appears only when that bool is false. A server error, or a 401 because the token ran out, is never looked at. Its body is probably a problem payload or empty, not a bool, so the read throws or at best gives an unreliable value. A failed save then shows no toast and may break out of the handler. I'll keep the response in a local variable and check IsSuccessStatusCode first. I'll read the body only on success, and let either check fail into ToastObjE.ShowAsync. The short-circuit matters: the body should not be parsed when the status is already bad.

The other detail pages and AssetPartsDetailsPage read /UpdateAsset and the trace-item endpoints the same unchecked way. They need the same guard, and their comments need rewording, so every caller treats an error status as failure. Tests should cover three cases. A non-success status with an unparseable body shows the toast and throws nothing. A 200 with false shows the toast. A 200 with true shows nothing.